The FlashMagic tests for ReadCRC, ReadEEPROMCRC and sector MISR pin one exact checksum: they compare the device's value against a reflected CRC-32 that the test base class computes itself. Nothing in the API promises that algorithm, so a correct implementation that computes its checksum another way fails these tests. The tests should check only what callers can rely on: the checksum changes when content changes, equal content gives equal values, and erasing one page leaves the others unchanged. The bank test also asserts that activating bank 2 throws, which is unspecified and should no longer be required.

Today the LPC2148 CRC test programs a few bytes and then asserts that FM.ReadCRC(0) equals Crc32(Read(0, 4096)) and that FM.ReadCRC() equals Crc32(Read(0, 0x80000)). The EEPROM test asserts that ReadEEPROMCRC(2) equals Crc32(Page). These checks tie the tests to the base class's bitwise CRC-32 with polynomial 0xEDB88320. The MISR check only compares ReadMISR(0) with itself, which tells us very little. I can't find anything that fixes the CRC algorithm as part of the contract, so I want the tests to make relative claims instead of exact ones.

For flash, I read the blank values (BlankCrc, BlankDeviceCrc, BlankMisr) right after EraseAll. After programming, the sector 0 and whole-device CRCs must both differ from their blank values. Sector 1 is the same 4 KB size as sector 0 and stays blank, so ReadCRC(1) must equal BlankCrc and ReadMISR(1) must equal BlankMisr. That gives the "same content, same checksum" property, which is a stronger check than reading the same sector twice. It depends on the hex record at 0x10 landing inside sector 0, which I believe it does. The 16-byte length check for the whole-device MISR stays as it is.

For EEPROM, I keep the CRC of page 2 and check it differs from page 1 while both hold different data. After erasing page 1, its CRC must equal the CRC of page 3, since both are blank. Page 2's CRC must not change, which shows the erase did not touch it. Once nothing calls Crc32, I remove the helper from the base class. I also drop the ActivateFlashBank(2) throw assertion, because that out-of-range behaviour is not specified. Other suites probably need the same look for assertions that pin details nobody promises.